Shapes with a gradient fill in PowerPoint come out in the converted SWF as a flat block of their fore colour, so a blue-to-green oval is plain blue. Such shapes should carry a linear gradient that runs from the fore colour to the back colour and spans the whole shape, so that converted slides look like the originals.

Today GetFillStyle handles the non-line case in one branch: it resolves FillInfo.ForeColor against the current colour scheme and returns a SolidFillStyle. It never checks whether FillInfo is a GradientFillInfo, so the back colour and the gradient settings are dropped. GradientFillInfo already has GetMatrix, which is meant to stretch the SWF gradient square to the shape's bounds, so I want to use it rather than build a second matrix inside the converter. In that branch I'll build a linear GradientFillStyle with two records, the fore colour at 0 and the back colour at 255, both resolved through the colour scheme, and take its matrix from GetMatrix. Lines keep returning null, and picture fills stay as they are.

GetMatrix has a units bug that I now have to fix. It divides shape.Bounds.Width and Height by 32768, but the gradient square is 32768 twips and the bounds are in pixels, so each bound needs multiplying by 20 first. Without that the gradient would shrink to a twentieth of the shape. The test reads the "basic" sample, finds the last DefineShape3 whose first fill is a gradient, and checks for two stops, blue then lime, and a linear type. Because a rotation may be folded in, it checks each axis length rather than the raw scale: 32768 times the length of the scale and rotation pair should come to 4000 and 3200 twips for the 200 × 160 oval.